The spinner, wobbler and wiggler objects in the generated test levels have no sprite renderer, unlike their counterparts in real levels. Those behaviours probably expect one, so playing a level in tests is unreliable. The fixtures should match real objects so level-play tests run cleanly.

In the static Level builder, the "Spinner" object gets a RotateSelf with Speed 90, "Wobbler" gets a ScaleWobble (animateSpeed 2, wobbleScale 0.2) and "Wiggler" gets a Wiggle (intensity and movementSpeeds of Vector3.one). None of them gets a SpriteRenderer. Probably these behaviours look up a renderer on their own object to drive or cull their animation, so a bare object either fails or does nothing. That matters more now that the new finish tests load Level1 and Boss and wait through several seconds of play.

I will add a SpriteRenderer to each of the three objects right after creating it, rather than changing the generic Add helper, because other objects such as the chaser do not need a renderer. I still need to check whether these behaviours fetch the renderer in Awake. If they do, adding it after the component would be too late, and the order or the object's active state during building would matter. The test to pin down is that a loaded level runs for a few seconds, with these objects animating, and logs no errors. The finish and cinematic tests already do this.